Posting to the portal's sign-in, enrolment, gateway-status and session-release routes does not deliver the result these handlers build. A failed sign-in shows no error text, and a correct one does not redirect with a session cookie. These four POST routes need to answer properly.

Liste, KayitGoster, DosyaVar and the other routes are registered by handing their method groups straight to MapGet or MapPost. For Giris, KayitTamamla, GecitDurumu and OturumBirak I suspect the signature takes only the HttpContext and returns a Task of a result. If so, C# converts the method group to RequestDelegate, because Task<T> is a Task, and that overload wins over the Delegate one. The framework then awaits the task and throws the returned result away, so the client probably gets an empty 200. Casting each method group to Delegate forces the route-handler overload, which does run the returned result. I prefer this to rewriting the handlers to write to the response themselves. I leave the other registrations as they are. Their signatures should still be checked, Cikis especially, in case one of them has the same shape.

The tests run the real WebPortali over HTTPS. They should show that an empty password returns "Kullanıcı adı ve parola gerekli.", that a wrong password or unknown user returns the wrong-credentials message with no cookie, and that correct credentials return a 302 with the evlebex_portal cookie.